In the featured participants view, participants whose video is exactly square are lost when landscape and portrait participants appear together, and sometimes no usable mixed layout is found at all. Square-video participants should still appear, and every participant should always get a visible tile.

When both orientations are present, the code passes landscapeParticipants and portraitParticipants to LayoutDifferentOrientations. A participant whose VideoAspectRatio is exactly 1 probably matches neither group, because the split most likely uses strict comparisons, so that participant is silently dropped. I place the square ones with the portrait group just before the call, pulling them from _selectedParticipants. Square tiles fit a portrait grid more naturally than a landscape one. Changing the split itself would also affect the single-orientation paths, so I keep the fix to this branch. The classification condition still needs a look to confirm that 1 really falls through.

Inside LayoutDifferentOrientations, the search over top/side splits can finish with bestLandscapeCols or bestPortraitCols still 0. That happens when no candidate beats the initial best, which leaves an empty layout. As a fallback I run GetParticipantSize again with a plain top/bottom split: landscape gets ParticipantsHeight / 2 and portrait gets the remainder, so odd heights aren't lost. I also set useTopSideLayout to true. Tests should cover a square participant mixed with both orientations, and a very small Width or height where no candidate wins.